When a walking character can't find a DetourShootZone and there are no plain next paths, the last-resort fallback throws because it picks a random index from an empty list. The character should instead return to its start path, the same as on a path with no exit.

In the branch where no DetourShootZone is found, the code logs an error and then sets CurValbezoSpline to a random element of lNextPaths. It uses UnityEngine.Random.Range(0, lNextPaths.Length) for this. With an empty array, Range returns 0 and indexing the array throws. The existing comment already admits this. So a character stuck on a spline with no plain continuations crashes its path update instead of recovering.

I'll guard the empty case first. When lNextPaths.Length is 0, the code sets CurValbezoSpline to _StartValbezoSpline, calls ResetCurSpline() and returns early. That keeps the rest of the method from running on an inconsistent state. This mirrors what the comment describes as the behaviour on a path with no exit. I'm reusing that existing recovery rather than inventing another. It's probably worth confirming that the no-exit handling elsewhere really does the same pair of calls. The comment also needs updating. A test should build a spline with neither shoot-zone detours nor plain next paths. It should then check that nothing throws and that the character ends up back on its start spline.